The Massa-K scale client code no longer builds against the current Massa-K frame and data contract types. The file-upload path in the base scale client still relies on old extension helpers. The scale clients need to compile and keep sending frames to the device as before.

ScaleClientBase builds the frames for a file command with BuildFrames and writes each one to the connection. Today it turns each frame into bytes with request.Serialize(). That method comes from the Raltefen.Connector.Scales.MassaK.Extensions and Raltefen.Connector.Domain.Extensions namespaces, which are imported at the top of the file. The frame types now probably expose their own ToBytes(). The same move shows up in the other readers, which use the renamed members Weight, Net, Stable and Zero, and in the SL device, which calls Domain.ResultExtensions explicitly. So I switch the write to request.ToBytes() and drop both extension usings. I keep the loop and the failure handling the same: a failed write is logged as a warning.

Before removing the usings, I still need to check that nothing else in this file uses those extension namespaces. A test should confirm that an uploaded command writes exactly the bytes its frames produce, frame by frame, in the same order as before.